Notes and a few other details from GEDCOM files are being lost or misplaced. A note record whose text starts on its own header line, such as "0 @N1@ NOTE Moved to Le" followed by "1 CONC eds.", loses that first piece and keeps only the continuation. PAF files should keep an individual's continued note text in a note record under the individual's id, as TMG and LEG files already do. Continued address text from addresses that do not belong to the individual should stay out of the individual's address. An "Occupation" event type outside an individual record should not be treated as an individual's occupation.

Today, when a line carries a cross-reference id, the parser stores the id in _xrefid and takes the entire remaining part as the tag, leaving temp empty. The line is probably split into at most three parts beforehand, so for "0 @N1@ NOTE Moved to Le" the tag becomes "NOTE Moved to Le". No case matches it, and the note's opening text never reaches a Note. I will split that part once more on its first space: the first word becomes the tag and anything after it goes into temp. The NOTE case then sets NoteText from temp when it creates the record. "0 @I1@ INDI" has no second piece, so temp stays empty and INDI and FAM records behave as they do now. Because the split takes at most two pieces, spaces inside the note text are kept.

PAF files are the second issue. In the CONC/CONT handling, only TMG and LEG send an individual's note text into a Note record keyed by the individual's id. All other sources append it straight to the individual's Notes. I will add PAF to the group on that check, and I will make the same change in the other reader, which has a matching branch. The NOTE branch needs a check to confirm that it also treats PAF this way, so that Notes ends up holding the id reference.

Two smaller guards follow the same pattern. A continuation after ADDR currently appends to the individual's Address whenever the record is INDI. That includes an ADDR nested under an event. I will require _tag1 == "ADDR" as well, which matches the level-1 rule the ADDR branch already uses. An "Occupation" event type is looked up through MyIndividuals[_xrefid] even inside a family record, where _xrefid is a family id. I will require RecType == rtINDI before doing that. I am choosing narrow guards over restructuring the branches so the rest of the behaviour stays as it is.

A test should pin down three things. A PAF individual note split by CONC lands whole ("Kept the Bible.") in MyNotes under "@I1@", and the individual's Notes holds "@I1@". The header text of "@N1@" joins its CONC continuation to give "Moved to Leeds.". Ordinary header lines with no trailing text still parse as before.